The ping-pong playback modes of SceneAnimator run in the wrong direction. BackThenForth starts by playing forward and ForthThenBack starts by playing backward, the opposite of what their names promise. Each mode should begin in the direction its name states.

Right now, after mapping relative time into the span, the animator mirrors the time with span.Start + span.End − seconds. For BackThenForth it does this when timesVariantHasEnded is odd, and for ForthThenBack when it is even. The count of finished passes is probably 0 during the first pass, so BackThenForth plays forth first and ForthThenBack plays back first. The parity tests are simply swapped. The fix is to flip them, so BackThenForth mirrors on even passes and ForthThenBack on odd ones. The comment above the condition needs the same correction. I could swap which enum name maps to which behaviour instead, but the names are what users choose by, so the logic should follow them.

Reversed still mirrors every pass, and Forward is not touched. Tests should check that BackThenForth gives times near span.End at the start of its first pass and near span.Start on its second pass. ForthThenBack should give the reverse, and Reversed should be mirrored on both passes. It is worth confirming that timesVariantHasEnded really is 0 before the first wrap, including on the path where the animation is not yet completed and seconds comes from MathUtil.adeq.